The shared configuration class no longer matches what the rest of the application expects. The maintenance form and other code read and write per-database settings (custom file path, server, administrator) by named slot, need separate full and active-only lists of domains and canned questions, and need the SMTP settings, alert copy recipients, licence and support warning values and a few other options held in one place. The email names are also unclear about which ones are SMTP connection details. Callers need a complete, consistently named configuration surface so the app builds and the features behind it can be wired up.

Today AppConfig holds a single CQuests list and a single DomList, plus email settings named EmailFrom, EmailHost, EmailPassword, EmailPort and EmailUserName. EmailPort is backed by _emailPort, and its setter throws an ArgumentException for values above 65535 or below 0, so a bad port is never stored. Elsewhere the maintenance form already reads and writes AppConfig.DBSettings by an index enum, and the file-import and audit code uses slots for a custom file path, the server and the administrator. AppConfig needs to own that array and its index names so those callers compile against one definition.

I'm renaming the email members to EmailSmtpFrom, EmailSmtpHost, EmailSmtpPassword, EmailSmtpPort and EmailSmtpUserName, since alongside them I'm adding non-SMTP email values: EmailUserAlertCc, EmailUserAlertBcc, EmailStrDict and EmailStrings. EmailSmtpSendOptions holds the MailKit SecureSocketOptions. The ConfigID members in the ConfigIDs module get the same renames while keeping their numeric values (10 to 14), so stored Config rows still map to the right setting. I'll keep the _emailPort field and the port range check as they are and only change the exception text to name EmailSmtpPort. Every reader of the old names has to be updated. The compiler will find most of them, but comments and string references need a search by hand.

For the domain and question lists I'm splitting names rather than reusing DomList. DomListFull and CQuestsFull hold everything loaded, and DomListActive holds the domains whose Idisabled is false. Filtering at each use site is the other option, but a single GetActiveDoms keeps that rule in one place. GetCQs loads all CannedQuestions from the context, and GetDBEnabledUsers counts users that are not disabled into LicDBCnt. The doc comment keeps saying that only DomAliases is created up front and that the Full lists stay Nothing until assigned. GetActiveDoms does not check for Nothing, so it has to run after DomListFull is filled, and every call site needs a look to confirm that order.

DBSettings gets an upper bound of 15, so it has sixteen elements. DBSettingIdx gives each setting a slot and reserves the next slot for the value as loaded. That lets a save compare the two and tell a changed value from an unchanged one. ASPNETAppPath and CustomFilePath have explicitly named "UserOld" partners at 1 and 7, while Server, Administrator, CustomFileServer and CustomFileAdmin sit on even slots with the odd slot after them unnamed. The maintenance form moves from the old index names to CustomFilePath, CustomFileServer and CustomFileAdmin. COcvt records that a domain's ContextOptions value is stored as a one-byte index into that list. I'm also declaring the licence and support warning values and SuppressQAddAlert as plain auto-properties, and the DBDtypes enum in ConfigIDs. This code only holds them.

LoadAppConfigFromDB and SaveDBSettings get their signatures now so callers can be written against them, but their bodies throw NotImplementedException. Anything that calls them will fail at run time until the bodies are written, so those paths can't ship yet and need tracking as open work.

Tests should pin several behaviours. EmailSmtpPort accepts 0 and 65535, throws for -1 and 65536 with a message naming EmailSmtpPort, and keeps its previous value after a throw. GetActiveDoms returns only domains with Idisabled false and currently fails when DomListFull is Nothing. GetDBEnabledUsers counts only enabled users. The DBSettingIdx numeric values should be fixed, because the data depends on slot positions staying where they are.